The download routine in the DownloadManager has two problems. First, when a request fails partway, the HTTP response and its streams are not always closed, so connections leak. After a few failures, later downloads can stall or time out because the connection pool runs dry. Second, when a URL has no file extension, the query string is appended to the local file name as-is. Characters like `?`, `&`, `=` or `/` then end up in the path, and the file cannot be created. Downloads should release network resources on every path and always produce a valid local file name.

Right now the HttpWebResponse comes from downloader.getResponseStream and lives only inside the try block. If anything throws after it is obtained, the catch sets result to false and the response is never closed. Reading the content length, building the path, opening the file stream or writing the data can all throw. The same gap exists further down. If writeToFile throws, neither fileStream nor responseStream gets closed, because those Close calls run only on the success path. HTTP connections are pooled per host with a small limit, so leaked responses probably explain downloads hanging after earlier errors. Leaked file handles can also leave the target file locked.

To fix this, I move the declaration of res above the try and add a finally that closes it when it is non-null. Around the stream work I add an inner try/finally that always closes fileStream and closes responseStream if it was obtained. realSize must be declared before the inner try so the size check after it still compiles. It is only assigned inside the try, but if that try throws we never reach the comparison, so definite assignment holds. I prefer explicit try/finally blocks to restructuring everything into using statements. That keeps the numbered msg timing markers and the existing control flow intact.

For the file name, the current code concatenates new Uri(m_url).Query directly onto m_filePath. That query starts with `?` and may contain characters that are not allowed in paths, or that are path separators. I add a small helper that turns every character that is not a letter or digit into an underscore. Stripping the query entirely would be simpler, but it would merge even more distinct URLs into one file name. The comment already says uniqueness is not guaranteed, and I leave that as it is. Note that an empty query still ends with just ".bin".

For tests, I would check that a URL without an extension and with a query like "?a=1&b=/x" yields a file name made only of letters, digits and underscores, followed by ".bin". I would also simulate a failure in the middle of writeToFile and confirm the response and file handle are released, so that the same file can be reopened or deleted right afterwards.